A Get request whose Get element lacks the maxItems or recordSetStartNumber attribute currently crashes with a null reference instead of being handled. Requests that leave out either attribute should be accepted and processed like requests whose values are not numeric, not rejected with an unhandled exception.

Right now the handler selects //DataArea/Get/@maxItems and //DataArea/Get/@recordSetStartNumber with SelectSingleNode and reads .Value straight away. The comment there says both attributes must exist even when their values are not numeric. When a caller leaves one out, SelectSingleNode returns null and the .Value access throws. The parsing that follows, beginning with int maxItemsValue, probably already copes with strings that are not numeric, so the only gap is the missing attribute.

I'll use the null-conditional operator so that a missing attribute gives a null string, and I'll drop the outdated comment. I won't add an explicit presence check with its own error path, because a null should fall into the same branch as a bad value. I still need to confirm that the parsing code treats null the same as a non-numeric string. For example, int.TryParse(null, …) returns false without throwing. Tests should cover each attribute missing, both missing, and both present, and the results should match the existing behaviour for non-numeric values.